The save methods for warehouse documents each repeat the same steps. They call the stored procedure with the document id passed in and back out, then read the new id back. pDokMag and pDokWyd already carry copies of this code, and the new receipt documents (pDokPrz and its lots) would need two more. The copies should be replaced by one shared way of doing this, with no change in behaviour, so that the copies cannot drift apart.

Right now pDokWyd calls Procedura.Wykonaj with Procedura.WeWy("@dokwyd_id", dokwyd_id) first and then the named parameters. Inside the using block it reads cmd.Parameters["@dokwyd_id"].Value and puts it back into the ref id only when the value is neither null nor DBNull. pDokMag does the same with "@dokmag_id". The receipt side needs the same sequence for pDokPrz and pDokPrzPartia. Four copies of the id read-back is where a mistake gets in, for example a wrong parameter name in the lookup or a forgotten DBNull check.

I'll add one static Zapisz on DokMagLst, next to pDokMag. It takes the procedure name, the name of the in/out id parameter, the id by ref, blad and info by ref, and the remaining parameters as params. It puts the WeWy entry first, runs the procedure, and copies the id back under the same null/DBNull rule. pDokWyd then becomes a single call that keeps its parameter list. A test should show that a new document with id 0 gets the returned id, and that a DBNull result leaves the caller's id unchanged.